Two problems in facility parts lookup and junction checks. A part found under a parent whose number disagrees with the root is reported as a normal match when it should be reported as a root mismatch. Separately, the junction size-category comparison can fail when there are two or more conditions but point 1 or point 2 is absent. Both should behave correctly.

In the parts lookup, once an item is matched in a parts folder I fill in partsID's SheetID, FolderID and ItemID and return findResult without checking the root. A hit under a non-zero parentNo can therefore belong to a different root than this.rootNo and still look like a good match. Before that return I want to compare this.rootNo with parentNo. If parentNo is non-zero, rootNo is positive and they differ, I return FindResult.MismatchesRoot, an existing member of the result enum. A rootNo of zero or less means no root is set, so I skip the check in that case. A test should cover that mismatch, plus the cases where the numbers match and where no root is set.

In the junction check, I guard only on junctionConditions.Count < 2. Then I read keys 2 and 1 directly, which assumes that two or more entries means both keys exist. Keys like 1 and 3 break that assumption. I add ContainsKey checks for 1 and 2 to the early `return true` instead of switching to TryGetValue, because a missing point should give the same result as having too few conditions. I also update the comment to match. A test should use conditions keyed 1 and 3 and expect true.